The flight analysis tests only cover one clean synthetic flight: wide 30-degree turns with fixes 4 s apart. Real IGC logs store positions at 1/1000 of a minute, about 1.85 m. On a tight circle with short legs, rounding can make consecutive fixes look straight or unevenly turned. Nothing checks that such circles are still found as whole thermals with the right altitudes, gain, duration, direction and climb rate. I want coverage for tight circling logged at IGC resolution, in both directions, between glides, with less copy-paste flight building per test.

The current OpenFlight builds one fixed flight. It has a local fix action that writes a B record and advances time by a hard-coded 4 s, and a legs lambda that always moves 18 units (1/1000 minute of latitude) per fix, applying a turn and an integer climb. It calls fix twice at the start and twice at the end, then writes circles.igc and opens it. The leg length, the fix interval and the file name are baked in, so a second flight with different geometry would mean copying the whole body.

I'll turn that into a general overload, OpenFlight(name, seconds, params double[][] parts). Each part is {fixes, turn per fix in degrees, leg in 1/1000 minute, climb per fix in metres}. The first fix is written before any part. The old builder used a separate legs lambda, but this one is a nested loop over the parts. A leg of zero reproduces the extra standing fixes, so the existing flight becomes {1,0,0,0}, then 8 north at 18 units losing 3, 24 turns of 30 right gaining 4, 8 north losing 3, 24 turns of 30 left gaining 2, 8 level, and {2,0,0,0}, all at 4 s. That yields the same fixes in the same order as the old code, so the existing assertions on rows "976"/"1072" and "1048"/"1096" should hold unchanged. Legs are doubles because metre-based legs are not whole units. Climb is cast to int when applied.

The new test uses 2 s fixes and a metre conversion m = 60000 / 111195.0. The first part turns the heading 90 degrees to fly east at 20 m a fix, losing 2 m. Then come 39 more glide fixes. Next are 72 fixes turning 15 degrees right at 12 m a fix, climbing 4 m a fix, which is three full circles at 2 m/s. Then 40 glide fixes, 48 fixes turning 15 degrees left climbing 2 m a fix (two circles at 1 m/s), and 30 glide fixes. A 12 m leg is only about six and a half units, so after rounding y and x to integers, some headings between fixes come out with no turn at all. The name of the test says that, and that is the point: detection must not break the circle there.

The expected rows follow from the construction. Forty glide fixes at −2 m bring the altitude to 920. The climb adds 72 × 4 = 288 m over 72 × 2 = 144 s, ending at 1208, right-hand, 2.0 m/s. The next 40 glide fixes drop to 1128, and then 48 × 2 = 96 m over 96 s brings it to 1224, left-hand, 1.0 m/s. The row count must be exactly 2. That pins down that a rounded-straight fix neither splits a thermal into pieces nor drops it. It also pins down that a glide segment is not read as a circle.

Whether the analysis already tolerates these rounded headings or needs adjusting still needs a look. This test is what will show it. The edges to watch are the first and last fixes of each circle, where the turn begins right after a straight leg and the start and end altitudes are read. Also watch the cos(35°) longitude scaling, which makes east legs span more units than north ones, so rounding differs by heading.

Separately, the options round-trip test currently saves to and loads from the real OptionFilename. Running the suite then overwrites the user's options. I'll give it a unique throwaway name and delete that file under the application data folder afterwards.